The test that checks the MDI menu visibility maps is brittle. It finds every public static method on MDIFactory through reflection, requires exactly 21 of them, and assumes each one takes a single Profile and returns a map keyed by a menu enum. Any unrelated change to the factory's surface breaks it. I want a plain test that still pins the behaviour: no profile gives no map, and a real profile gives every menu entry.

Today the test gathers every public static method of MDIFactory and asserts that there are exactly 21. It invokes each one with null and expects null back. It then takes the first generic argument of the return type as the menu enum, and for AU and NZ crossed with PA, PT, AB and MD it checks that the returned IDictionary has one entry per enum value. All of that depends on the factory's shape rather than its behaviour. Adding one public static helper, or a getter with a different signature or return type, would fail the count, throw on the Invoke call, or break the generic-argument lookup, even though no menu mapping changed. The reflection also hides which getter failed and why.

I'd rather call the getters directly. One call checks the null case through GetFileMenuVisibleList(null). The other checks that GetSetupMenuVisibleList for an AU/MD profile has a Count equal to the number of SetupMenu values. That pins both halves of the contract without tying the test to the method count. I accept that this no longer sweeps every getter or every region and product combination. Its name should say it checks one map, not every map. With reflection gone, the System.Reflection using can go too. System.Collections stays, probably because other tests in the file still use it, which needs a quick check.